The test helper that dismisses modal dialogs breaks down when one dialog opens another. An example is an error message box shown over a browser window that cannot find the login page. It should close the stacked dialogs one at a time, newest first, and report their captions in that order. Then a test can check that betting stops with the error and then the browser window.

Right now CloseDialogs runs a 100 ms Timer. On every tick it copies Application.OpenForms and calls Close on each form that is Modal and Visible, recording the captions as it goes. When a modal message box sits on top of another modal window, such as "投票エラー" raised from inside "投票エクスプローラー", one tick tries to close both. The outer form gets closed while its own modal loop is still busy with the child, so the order and the outcome are unreliable. I also think a form can get closed in the same tick it appears, before it has finished showing.

My plan is to handle only the newest modal, visible form on each tick, which is the last such entry in OpenForms (found through LINQ, so System.Linq is needed). It gets closed only if it was also the newest on the tick before. That waits a tick after each dialog shows, and inner dialogs unwind before outer ones. The captions come back in closing order, so I update the doc comment to say so. The new test should pin the order: "投票エラー", then "投票エクスプローラー".